Across the codebase, enum values are turned into numbers with the redundant pattern ((int)SomeEnum.Value).GetHashCode(). It works, but it reads as if a hash were being computed, which confuses anyone reading the field-type checks in the surface control and elsewhere. The wanted outcome is that these comparisons and conversions plainly use the enum's integer value, with no change in behaviour.

In the surface control, the comparison view and the form-building loop skip Attachment fields by comparing surfaceField.surfaceFieldTypeId against ((int)pNums.FieldType.Attachment).GetHashCode(). The MultiSurface placeholder lookup uses the same form. Int32.GetHashCode returns the integer itself, so the hash call is a no-op layered on a cast that already produces the number. Nothing is broken. The cost is only clarity: a reader has to stop and confirm that GetHashCode on an int is the identity. The obvious fix is to drop the call and compare against the cast alone. Other options are comparing enum to enum, or casting the stored id with Enum.ToObject as the later switch does. I'm not taking those here, because the id is an int field and the existing casts already express the intent.

The same pattern turns up in the admin surface control, the cart module, another surface control and the MediSwitch class. There ((int)X).GetHashCode().ToString() becomes ((int)X).ToString(), and that string goes into criteria strings and BindActionSource arguments. Each spot needs the same mechanical edit so the codebase stays consistent. Int32.ToString gives the same text as before, so the query criteria stay identical. The operationType assignments in MediSwitch change from the hash call to a plain (int) cast. Behaviour should not change anywhere. A test would only need to confirm that Attachment fields are still skipped and MultiSurface placeholders still receive their child controls.